Pressing Enter in the in-place rename box of the object list should commit the new name, and Escape should cancel it. At present the key can hide the box without the edit being applied or discarded, and focus may not return to the list.

Right now the KeyDown handler for textBox1 handles Enter and Escape by setting _cancelEdit and calling textBox1.Hide(). It relies on hiding the focused box to raise Leave, where textBox1_Leave commits or cancels. That chain is fragile. Hiding a focused control probably does not raise Leave reliably on every platform, Mono in particular. Even when it does, focus lands on whatever control comes next rather than on lvObj. The result is a box that vanishes with the rename never applied. The existing test never caught this because it moved focus to the list by hand instead of pressing a key.

The fix is to keep the _cancelEdit flag and have Enter and Escape call lvObj.Focus() instead of hiding the box. A real focus change raises Leave dependably, and focus ends up where the user expects. Hiding then has to happen in textBox1_Leave. I still need to check that it already hides the box, and add that if it doesn't. Otherwise the box stays visible after Enter. Escape must still take the cancel path.

The Rename test helper should press Enter in the box rather than focus the list. SendKeys reaches no window under Xvfb, so it has to call the box's protected OnKeyDown through reflection. The test should then confirm that the object carries the new name.